The generic map helpers nested under Player are hard to read because their type parameters are named inconsistently. Some use a bare underscore (written `_` or `@_`), and MapEnumerator uses a plain `T` whose meaning is unclear next to its siblings. I want MapEnumerator's type parameter to have a descriptive name that says it is the ControllerMap subtype, matching the name ConflictEnumerator uses. Its doc comments and member signatures should follow. Nothing should change at runtime, and callers should not need to change anything. Readers and tooling should be able to tell at a glance what each helper is generic over.

MapEnumerator is currently declared with a parameter `T` constrained to ControllerMap. Everything that depends on it is typed by that parameter. System_Collections_Generic_IEnumerable_T__GetEnumerator returns an IEnumerator<T>, or null when the native call yields a zero pointer; otherwise it fetches a wrapper from Il2CppObjectPool. MapValue reads its field with IL2CPP.PointerToValueGeneric<T>, passing isFieldPointer true. The code works. The trouble is naming. The sibling ConflictEnumerator is being moved from `_` to `TMap`, and an enumerator over maps should use the same vocabulary. A bare `T` here reads as "any element type" when it is really the map subtype.

I'll rename the parameter to TMap and update every use in this part of the class: both return types, the local `result`, the generic argument to Il2CppObjectPool.Get, the MapValue property type, its PointerToValueGeneric call, and the comments that mention `IEnumerable<T>` or "whatever T is". I'm deliberately leaving the method name System_Collections_Generic_IEnumerable_T__GetEnumerator alone. Its `_T_` echoes the native explicit interface member, not our parameter, and callers call it by that name, so renaming it would break them for no gain. I'm also not pushing TMap onto ControllerMapFields or ControllerMapHolder. Those helpers move from the underscore to `T`, which is already clear enough for a field holder. The enumerators are where the clash with element-type conventions matters.

The main constraint is that MapEnumerator is a partial class, and C# requires every partial declaration of a generic type to use identical type parameter names. The other partial pieces of MapEnumerator, probably holding its static field handles and constructors, must be renamed in the same change or the build fails. That needs a careful look across the project. The enclosing Player also has to be declared partial everywhere, which matters because one declaration currently says only `sealed class`. Renaming a type parameter keeps the arity, so the runtime type name and the closed generic types are unaffected. C# callers never name type parameters, so call sites should be untouched. Per-closed-type statics keep the same meaning.

For verification, the main check is that the project compiles cleanly with all partial parts agreeing. Behaviourally, a test should confirm that GetEnumerator still returns null for a zero native result and a pooled wrapper otherwise. It should also confirm that MapValue still returns the correctly typed ControllerMap subtype for a concrete closing type.